Three photo-loading problems need fixing, and the tests should cover each one.

First, a big-endian ("MM") TIFF that carries an orientation tag loads with the wrong flip, so the photo shows turned the wrong way.

Second, when a preview control is given an image before its form is shown, as a program does when it fills a form, it never reports the image's size, exposure and ISO. These should arrive whether or not the form is up or messages are pumped.

Third, the test JPEGs can only carry ISO 100. Checks that depend on ISO, such as telling two different exposure settings apart, cannot be written.

First, the TIFF orientation. EXIF values are read through System.Drawing's property items, and a helper, PropertyValuesBigEndian, decides whether to swap their bytes. Today it returns true as soon as a file starts with "MM". That is correct for a JPEG's EXIF segment under libgdiplus, which passes values on in the block's own byte order. For a TIFF, though, libgdiplus already hands values over little-endian, so swapping them again turns an orientation of 6 into something else. The fix belongs in that helper: drop the TIFF-header branch and look only at a JPEG's EXIF segment. The doc comment has to say this plainly, so nobody adds the check back. I keep the swapping itself and change only which files get it.

For a test I need a real big-endian TIFF. A minimal uncompressed greyscale one is easy to write by hand. It has the MM header and a single IFD of nine SHORT entries: width, height, 8 bits, compression 1, photometric 1, strip offset, orientation, 1 sample, and strip byte count. The strip offset is the header plus the IFD, that is 8 + 2 + 9 × 12 + 4, with the pixels right after it. Each value fits in a SHORT's first two bytes in big-endian order. I add a helper that builds this file, then extend the existing EXIF test: load it with orientation 6 and assert that OutputPhoto.Flip is 6. A little-endian TIFF would not catch the bug, so the file must be MM.

Second, the preview. The present test shows the form first and spins Application.DoEvents until ImagePropertiesChanged fires. That hides a real path: a program usually calls LoadImage while building its form, before any handle exists or any messages are pumped. The report probably gets marshalled back through the control's handle or the message loop, so without one it never arrives. I need to trace how LoadImage raises the event and make it reach subscribers without relying on an existing handle. The test should then load before Show, wait with plain Thread.Sleep and no DoEvents, assert a single report, and only then show the form. The size, the exposure time of 0.008 and the ISO of 100 are checked as before.

Third, the ISO. The Jpeg helper writes tag 0x8827 with a fixed 100. I give it an optional iso parameter, default 100, so every existing caller stays valid. The summary comment should name the parameter instead of the constant. With it, the photos list can be tested on two photos with equal EV from different settings, 1/500 s at ISO 200 beside 1/250 s at ISO 100. These must not count as a repeated exposure, which means the duplicate check must take ISO into account. That check lives elsewhere and still needs a look.

As for edge cases, the EXIF test's JPEGs still cover both byte orders, and a big-endian JPEG must keep being swapped after the helper change. Short or unreadable files still fall through to "not big-endian". ISO as a SHORT value stays well inside 16 bits for the values the tests use.

The tests should therefore pin down three things: a big-endian TIFF's Flip, a preview that reports without a shown form or a pumped message loop, and an ISO that the generated JPEGs actually carry.